When the schedule dialog opens for a call back, it shows a generic "Schedule Call Back" heading and no question prompt. The callback prompt only appears after the toggle is switched. Both modes, appointment and call back, should show their own "When would be a good time…" prompt as soon as the dialog opens.

The Appointment setter only refreshes Title and sets HtmlMessage when SetProperty reports a real change. The backing field starts false, and the dialog's default is a call back, so the first assignment of false changes nothing. HtmlMessage then stays null, and the call back opens with no prompt. The existing comment in the setter says as much. The fix is to also run the block when HtmlMessage is still null, so the first assignment always fills it. Later assignments of the same value still do nothing. I prefer this to giving the field a different initial value or setting HtmlMessage in a constructor, because the setter already chooses the text per mode.

The caller has to actually assign Appointment. I will have the callback flow set it from SurveyContext?.IsCapi(), defaulting to false. The UI tests should then wait for the mode-specific prompt instead of "Schedule Call Back". That means ScheduleForToday takes a prompt argument, and each call site passes the appointment or call-back wording.